Each test class keeps its own private copies of the same helpers for running the game, reading screen lines, gold, item counts and finding a quest in events.json. This test still parses events.json inline with a lookup chain. The copies should live in one place that all tests share, so they stop drifting apart.

Today this profile test reads SaveFile(folder, "events.json"), parses it and picks the entry in "events" whose ID matches StarterEvent(0)'s ID. Every test class repeats that lookup. TutorialTests has Event, QuestTests has Quest, and TownTests inlines it with Path.Combine(folder, "default", "events.json"). Play, Do, Lines, Line and Gold are copied the same way. The other classes now pull these in through a static import of GameRun, so here I can call GameRun.Event(folder, id) directly.

One thing still needs a look. GameRun.Event probably builds the path as folder/default/events.json, and I need to confirm SaveFile(folder, "events.json") points to the same place. Otherwise this test would start reading a different file. The assertions stay as they are: DaysTo_Block is 7 and commands[0].param_int_save is 123. They confirm the shared lookup finds the same quest as before.